When a batch of payments is paid and even one of them contains a frente, every payment in the batch is also written to the Sucursal connection. Only the payments that contain a frente should be copied there. Envío and flete payments made over the Matriz connection should not be copied.

Inside `pagar`, each pago is added to the requested `tipoConexion`. Then the code checks `pagos.Where(x=>x.contieneFrente).Count()>0`. That condition looks at the whole list, not at the current item. So a single pago with a frente makes every pago in the loop go to `TipoConexion.Sucursal`, including ones without a frente. The fix is to test `pago.contieneFrente` on the item itself. I also need to skip the copy when the elemento is `Envio` or `Flete` and the connection is `TipoConexion.Matriz`, because those payments should not be duplicated into Sucursal from Matriz. Rewriting the list-level check as an `Any()` would change nothing, because the behaviour is wrong, not the style.

The existing test only covers a Default batch where one pago has a frente and a later batch with none. I am renaming it and extending it. It should pin down that a pago without a frente, like the null-referencia one, does not reach Sucursal when a sibling has a frente. It should also pass a mixed batch over Matriz with Envio, Flete and Pedido items. The expected Sucursal contents for that batch depend on how the fixture maps connections to stores, so I'll check that mapping before I settle the strings.